When Windows runs with a non-English display language, US users get day-first dates (e.g. "07/03/2015" instead of "03/07/2015") in loaded QuickBooks data. The region name comes back localized and no longer matches "United States". Date order should follow the region, not the UI language.

Each loader reads RegionInfo.CurrentRegion.DisplayName once per call and compares it, ordinally and case-sensitively, with the literal "United States". It re-renders dates such as TxnDate month-first on a match and day-first otherwise. DisplayName is localized to the installed .NET UI language, so a US machine with, say, a German or French UI gets a translated name, fails the comparison and silently switches to day-first. The bug is the localized name, not the comparison. Switching to EnglishName keeps the existing literal and all comparison logic intact while making the value independent of UI language. A region-code check would be sturdier, but it would mean rewriting every comparison site. I want the smallest fix that is consistent across the codebase.

The same pattern appears in many loaders (bills, credit memos, invoices, item and credit card lists, customers, and others). Each one needs the same property swap, and each nearby comment that says "display name" needs to say "English name" instead. Some comments currently describe the language sensitivity, and those should drop that claim. Any remaining DisplayName reads elsewhere in the project probably still need a look. A test should set the US region with a non-English UI culture and assert month-first output. It should also confirm that a non-US region still yields day-first.